The video list is supposed to return bare YouTube IDs, but the extraction only copes with links like watch?v=ID. Short youtu.be links, and watch links where v= is not the first query parameter, come back wrong or make the call fail. Every common YouTube link form should yield its ID, and any other link should be returned unchanged. Separately, the banner lookup sends the page URL into the news API query unescaped, so a page address that has its own query string is misread.

The video loop currently splits each link on "v=" and "&" with a count of 2 and takes the second piece, then cuts at the next '&'. That works only when "v=" comes before any '&'. For a youtu.be link there is no separator at all, so the split gives one element and splitlink[1] throws, which probably sinks the whole call in the surrounding catch. For a link like watch?feature=x&v=ID, the split happens at the '&' first, and the result is "v=ID" rather than the ID. Rather than adding more split cases, I'll match one pattern, either [?&]v= or youtu.be/, and capture up to the next '?', '&' or '#'. That also drops a trailing fragment. When neither form matches, I keep the link as it is instead of throwing, so one odd entry cannot break the list. The test should check IDs from a plain watch link, a youtu.be link, and a link where v= is not first, and the expected list grows to cover them.

In the banner request, showonurl goes straight into the url= parameter. Any '&' in it becomes a separate parameter on the news API side. Escaping it with HttpUtility.UrlEncode fixes this, and the logout redirect gets the same treatment.